The test suites repeat the same scene scaffolding again and again. This includes the top-down camera and ground, the play-scene singletons, the prefab registration helper and the zombie builder. Each copy has to be kept in step by hand. The wanted outcome is for each piece to be built in one place that every test reuses, so that changing the setup means editing it once.

BowModeTests builds its own "Camera" tagged MainCamera. It sits at (0, 10, 116), rotated 90/180/0 so it looks down with screen up as -z. The test also builds a "Ground" on layer 8 with a BoxCollider, scaled 10 by 0.1 by 80 and placed at (0, 0, 100). KickModeTests has the same block with a width of 20. Width is the only difference, so I'll make it a parameter. The helper will live in KickModeTests as an internal static Field(width) that returns the ground. Bow keeps its ground reference and Kick ignores the return value. I'm putting it on the existing test class rather than a new shared file because the other suites are doing the same thing. WaveTests is taking the play-scene setup, and GunTests exposes Zombie.

I must keep the camera and ground values exactly as they are now, or the swipe and landing assertions will shift. The comment about screen up being -z moves to the helper. I'll rerun the bow and kick tests to confirm they still pass unchanged. No new assertion is needed.